The track details view registers its keyboard shortcuts under enum names for AvailableKeyCommands that differ from the ones the other album views now use: ActivateTagEditor, PlayFile, EnqueueAsNext, EnqueueAsLast and ExploreFolder. The view needs to bind the same commands under the unified names, so that its shortcuts line up with the rest of the app and the project builds against the current enum.

Today TrackDetailsUserControl builds a dictionary that maps AvailableKeyCommands values to _albumVm commands. The Ate, Play, EnqueueNext, EnqueueLast and ExploreFolder commands are keyed under ActivateTagEditor, PlayFile, EnqueueAsNext, EnqueueAsLast and ExploreFolder. SearchResultsUserControl and TracksAlbumUserControl key those same commands as AdvancedTagEditor, PlayNow, QueueNext, QueueLast and ExploreInWindowsExplorer, so this control drifts from the shared vocabulary. I rename the five keys and leave every command binding as it is. The entries keyed to TagEditorCommand and DefaultTagEditorCommand have keys I am not touching here, and I still need to check that those names match the current enum.

The enum probably lives in Helium.Models, so I add that using directive. I still need to confirm it does not clash with types already pulled in from Helium.App.Models. A simple test should confirm that each renamed key still maps to the same _albumVm command, and that the key gestures bound to these commands behave as they did before.